On Arabic A4 invoices, the grand total row shows a localized label where the amount should be. The actual net total in Iraqi dinars never appears. Arabic invoices need to show the real grand total figure with its currency, as non-Arabic invoices presumably already do.

In the Arabic branch of the grand total row, A4DocumentService renders two items. The first is a relative item with the "grand_total_label" text. The second is a 6 cm constant item, wrapped in ApplyDirection, that is supposed to hold the value. That second item currently prints _localizationService.Get("grand_total_invoice", language), which is just another string and not a number. The customer sees two labels and no total. It looks like a copy slip: the wrong localization key ended up in the value slot.

I'll make the value item print netTotal formatted as "0.00", followed by a space and the localized "currency_iqd" string. Font size, bold and the Grey.Darken1 colour stay as they are, and the ApplyDirection call keeps handling right-to-left layout. I should check that the else branch formats netTotal the same way so both languages match. It's also worth looking at whether "grand_total_invoice" is still used anywhere. A test should render an Arabic invoice and check that the row contains the formatted net total with the IQD currency text.